Pressing Left or Right in these scrollable panels scrolls horizontally, but it also makes the view jump vertically, often back toward the top. A horizontal key press should change only the horizontal scroll and keep the current vertical position. This should hold in every panel that handles these keys.

In ProcessDialogKey, the Right and Left branches assign a new AutoScrollPosition. X is built from the negated current X plus or minus 50. The getter reports negative offsets and the setter expects positive ones, and the comment about X already says so. Y, though, is passed through as this.AutoScrollPosition.Y without negation. When the panel is scrolled down, that value is negative. The setter clamps it to zero, or to some other wrong spot, so the vertical position is lost on every horizontal key press.

The fix is to negate Y the same way as X, so the vertical offset is written back unchanged. I could cache the position or work with the scrollbars directly. But mirroring the X handling keeps the code consistent with the existing comment. The same Right and Left handling appears in at least two other panels, and I will change them the same way. A test should scroll to a nonzero vertical offset, press Left and Right, and check that Y stays the same while X moves by 50. It should also check that the base handling still runs.